The building scratch test only looks at one case. It places a single Dwelling, has Ada work on it once, and is padded with diagnostic noise about the details panel's wiring. I want it to walk through every building type a player can start: Dwelling, Warehouse, Workshop, Farming Building, Fishing Building, Mine and Quarry. For each one it should report whether a site can be found and placed, what the build tab says if placement fails, and whether the villagers can actually finish it. That shows which construction flows work end to end before real tests get written.

Right now the scratch test runs `Setup.Survival("1234")` and then prints a long reflection line. That line reads the `awoken` field on the building site details, the 5H button's active state, and whether the progress bar animations have listeners. After that it brings 10 Oak Log and 10 Reed Fiber, places a Dwelling at `Play.FindSite("Dwelling").Value`, and calls `Play.WorkOnSite` with "Ada" once. The panel-wiring question that line was chasing is no longer what I care about. What I need to know now is whether construction works for each building type, so the reflection line and the "MARK" writes to standard error go away.

The main change is a loop over the seven building names. One Dwelling is too narrow: the other types probably need different materials and different terrain, and that is where the failures would hide. Ten Oak Log and ten Reed Fiber won't cover seven sites. I'm raising the supply to 40 Oak Log, 20 Reed Fiber and 20 Granite Stone, on the guess that the stone buildings need granite. The stock line at the end will show whether these amounts were enough.

Each step has to survive failure without aborting the run. `FindSite` returns a nullable position, and the old `.Value` would throw when no spot exists. So I print the position and skip to the next name when it is null. `PlaceSite` can also return null. Either way, I print the build feedback plus the build tab's `startSiteMessage` text, since that is the message a player would actually see explaining the refusal. If it is null, I then move on.

Building a site is no longer one call for Ada. Ada may run out of action time partway through, and a later building may need several villagers or several turns. Inside a loop bounded at 10 iterations, while `site.IsBeingBuilt()` holds, I pick the first villager with `actionTime > 0`. If there is none, I call `Play.EndTurn()` and go round again. `WorkOnSite` takes a villager name, and instantiated villagers carry a "(Clone)" suffix, so I strip that before passing the name. `continue` still advances the counter, so a site that never finishes cannot hang the test; it just stops after 10 attempts.

Ending turns inside the loop has side effects. It advances the calendar and may trigger events that affect later buildings in the list. That is acceptable for a probe, but it means the order of the names matters, and an odd result late in the list may come from an earlier turn. After the loop I print the counts of `v.Dwellings` and `v.Warehouses`, and the grouped stock, so I can confirm that finished sites really register with the village. The `using` reordering is cosmetic.

This remains an exploratory test that only writes output. The assertions that should follow from it are these: each buildable type can be placed on the seed "1234" map; the site leaves `IsBeingBuilt` within a bounded amount of work; Dwelling and Warehouse counts rise by one each; and the stock drops by each building's cost. Any type that fails to place should have its build-tab message checked as text.